In ToHalfAdjust, the local called dRet holds the power-of-ten scale factor, not the returned value, so the rounding code is hard to read. Give it a name that says what it holds. The method's results and the method itself must stay exactly as they are.

ToHalfAdjust computes Math.Pow(10, iDigits) into dRet. It multiplies dValue by that factor and rounds half away from zero: Floor of the product plus 0.5 for positive values, Ceiling of the product minus 0.5 otherwise. It then divides by the same factor and multiplies by 100. The name dRet suggests a return value, but it is really the scale, and a reader has to trace the arithmetic to see that. Renaming it to dScale fixes this without touching the expression, which matches the other renames going into the controls code, such as labelWidth and selectedImage.

This is a rename only. The branch on dValue > 0, the ±0.5 offsets and the final multiply by 100 stay as they are. Because the local is private to this method, no callers change. A test should check that outputs are the same as before for positive, negative and zero inputs and for several iDigits values, including exact .5 cases.